The example host can only start with one freshly inserted accordion. It has no way to open a page file or save the page being edited, so an accordion page cannot be brought back, and an old page cannot be converted by loading and re-saving it. I want File menu commands to open and save .pag pages. I also want the program to accept a page file on the command line, and a `--save FILE` option that writes the loaded page and exits without showing a window. That makes conversion and round-trip checks scriptable.

Today `MainForm` owns its kernel: `m_kernel` is created inline with `New CLMKernel()`. The constructor always ends by calling the private `InsertAccordion`, which inserts an "IxviRo" object, adds a tab to its `OBJAccordion` and selects it. `Main` does nothing but enable visual styles and run the form. The File menu has only New page and Exit. Nothing in the host calls the kernel's `OpenPage` or `SavePage`, so the load and save paths of the accordion can only be reached from tests. A headless run is impossible, because any work on the kernel first needs a form to exist.

To make the page work possible without a window, the kernel has to exist before the form does. I plan to create it in `Main` and pass it into the constructor, which assigns the read-only field. That lets `Main` read its arguments first. A `--save` argument takes the next argument as the output path, and any other argument is the page to open. If no page file is given, `Main` inserts the default accordion, as the form used to. `InsertAccordion` therefore becomes a shared function that takes the kernel and returns the new object. It must not select the object, because there may be no form yet. The Edit menu item wraps it in `SelectObject`, and the constructor now just selects `m_kernel.Objects.FirstOrDefault()`. That also covers an opened page whose first object is already in place. I considered keeping the insert inside the constructor and only skipping it after an open, but that would still tie every page operation to building a window.

In the headless save path, I draw the page once through `DrawPage` before calling `SavePage`, onto a graphics object taken from a 1×1 bitmap. The window would always have painted at least once before a user could save. Two of the tests likewise call `Render` before `SavePage`, so the saved state probably depends on something a draw sets up, such as the accordion's parsed layout. Skipping the draw risks a file that differs from one saved in the window. After saving, `Main` returns without starting the message loop.

The menu commands are thin wrappers around the kernel. Open shows an `OpenFileDialog` filtered to *.pag, calls `OpenPage`, and then selects the first object so that the settings panel and property grid follow the new page. If the dialog is cancelled, nothing changes. Save offers the kernel's `PagePath` as the default file name and saves only on OK. The `Changed` handler already invalidates the view, so I do not need to repaint by hand after an open.

For edge cases: the selection helper must be able to handle `Nothing` when a page holds no objects, because `FirstOrDefault` can return it. The argument loop must also keep treating an unrecognised argument as the page path. Opening old accordion files depends on the accordion's load and conversion code, where the settings line has to be remapped to the ten-field layout and `m_code` must lose both characters of the final line break. Those fixes live with the accordion, and this host only exposes them.

The tests should pin down the file round trip through the kernel. Titles, per-section colours, the selected section, and `CollapsedAtStart` should all survive a save and a reopen. A page from before 10.2 should skip the JSON line and still load its sections, and a malformed JSON line should be read as expanded. An old page-based accordion should become sections holding iframes. Running the host with a page file and `--save` should give the same result as doing it by hand, without opening a window.